CustomActionOutput, like CustomStructure, has no way to record whether its initialization has completed, which the surrounding custom-object code now needs to check. This file also relies on the bare name PropertyType resolving correctly, which has become ambiguous. It should compile cleanly and expose initialization state consistently with its sibling custom objects.

CustomActionOutput is a partial class that implements ICustomObject and ICustomActionOutput and parents AbstractMetadata and CustomProperty. Right now it carries no flag telling whether it has been initialized. CustomStructure is gaining a public read/write IsInitialized property at the same time, so callers that treat custom objects uniformly probably expect this class to offer the same member. A plain auto-property with a public getter and setter matches CustomStructure. I am not building a guarded state machine, because the setting and reading are probably done by code outside this file, and that code still needs a look.

Several files are also getting a using alias that binds PropertyType to BridaNia.MetaModel.Enumerations.PropertyType. That suggests a second PropertyType is now reachable through the imported namespaces. I add the same alias here so any unqualified PropertyType keeps pointing at the metamodel enumeration. A test should check that the flag starts out false and that the class builds without ambiguity errors.